Several names in the level code tell a reader the wrong thing. The method that lists a difficulty's cities is called as if it returned only active cities, but it returns every city sorted by Order. The level progress string is held in a variable named `hashes`, though it is really one star digit per completed level. Callers and tests use the misleading method name. I want these names to match what the code does, with no change in behaviour, so that no one filters or reasons on a false assumption.

Right now `GetActiveCities(reverse, diff)` sorts `_cities[diff]` by `Order`, ascending or descending, and does not check `Active` at all. Its own doc comment has to warn that it "does not filter by Active". That warning is a sign the name is wrong. The level-select screen and `PlayTests.Play` both call it, and a reader of those call sites would assume inactive cities are skipped. In the same class, the load and save code keeps the progress string in a variable called `hashes`. It is actually the `Stars` digits of the completed levels, joined in order, and saving stops at the first uncompleted level. Nothing in it is hashed.

I'll rename the method to `GetCities` instead of adding an `Active` filter. The level-select screen walks every city and every level, and the test indexes `[0].Levels[order]`. Filtering would probably change what both of them see. The goal here is clarity, not new behaviour. The doc comment then just says it returns every city sorted by `Order`. I'll rename `hashes` to `levelSaveString` in both the load and save paths. The storage keys (`_L`/`_S` plus difficulty) and the string format stay exactly as they are, so saves already on players' devices still load.

Every caller needs updating, including the level-select screen and the tests. Other files probably call it too, so I'll search the whole project for `GetActiveCities`. While I'm there, I'll tidy similar vague locals elsewhere, such as `o`/`p`/`tt`, and drop the unused `lines` accumulator in the lose screen. Existing tests that start a level through `GetCities` should pass unchanged. A useful check is that a profile saved before the rename still restores the same stars and unlock state.